When the Schedule B page opens the multiple-entry summary for Other Interest and Dividends, the dialog it shows is a bare grid. That grid lists only whatever DataTable the caller passes in. It ignores the table, field, title and filter strings the page hands over, so it does not show the user's actual interest rows. The summary should be the program's real multiple-entry summary dialog. It should list the Other Interest rows that match the page's filter (type 'I'), leave out rows of other types, and show the title and caption it is given.

Today frmEVSATRAMultiEntrySummary is a plain Form that takes params object[]. It builds a read-only DataGridView bound to any DataTable among its arguments and adds a Close button. Everything else the caller passes in is discarded: the "ma_other_int_div#ma_OID_desc#ma_OID_elrevan#" table-and-fields string, the parent and reference strings, and the "Schedule B#Other Interest and Dividends#ma_OID_type='I'##" title/caption/filter string. The empty DataTable that Schedule B supplies for grid layout ends up as the only data shown, so the summary never reflects the stored records.

The program already has a multiple-entry summary dialog, frmOLTSTORMultiEntrySummary in ZentaNex.ZalnoNo. Its callers hand it these same "table#field#field#" strings. I could teach the bare form to parse the strings and query the data itself, but that would duplicate what that dialog already does. Instead I'll derive from it and forward all five arguments through a typed constructor: four StringBuilders and the DataTable. The typed signature also makes a mismatched call fail at compile time rather than being silently ignored. The old hand-built grid and button go away, and the doc comment needs updating to say the class is now that dialog. Any other callers that relied on the params form probably need a look, to confirm they pass these five arguments.

The test should pin down the behaviour a user sees. It sets fresh globals and inserts two ma_other_int_div rows: CREDIT UNION with type 'I' and EXCLUDED with type 'E'. It then opens the summary exactly as Schedule B does and pumps events. Next it finds the DataGridView among the form's descendants, since the base dialog's control names are not something I want to depend on, and joins all cell values. The test asserts that CREDIT UNION appears and EXCLUDED does not, which checks both that stored data is read and that the filter is applied.